Boss fights ignore the chosen difficulty: on Hell the boss has the same health and attack as on Normal, because it takes the map's boss stats unscaled. It should get the same difficulty and map enemy multipliers as ordinary enemies, so the harder settings actually make the fight harder. Also, restarting a level from the pause menu while a tutorial guide is open leaves the new run's controls locked, so the player cannot shoot. I want both fixed, plus coverage on a boss map that the player lands on the arena floor in the idle state and can still swap weapons.

When `LevelManager` builds the boss, it copies Enemy1's row as a template and sets its hp and attackdamage straight from `stMap.bossHp` and `stMap.bossAttack`. Nothing scales those values, so the difficulty the player picks has no effect on the boss. I will route both values through boss-specific getters (`GetBossHp`, `GetBossAttack`) that apply the difficulty factors and the map's enemy ratios. I could scale the numbers inline at the build site, but separate getters keep the rule in one place and make it easy to read.

The guide problem is state that survives a restart. `GameGuideManager.isGuiding` is static. If a guide is up when the player restarts, it stays true in the new run and blocks input. Level start already resets `PlayerControllerBase.isShowByUI`, so I will clear `isGuiding` in the same place, on every level start, rather than trying to clear it on each path that leaves a guide.

For tests, `BossTests.Play` and `SceneTest.OpenLevel` need an optional difficulty that defaults to Normal, so existing callers keep working. `OpenLevel` writes it into `UIManager.gameData.Difficulty` before the scene opens.

The difficulty test plays map 4 on Normal and on Hell. It moves the player onto the first trigger under `Scene/TriggerRoot`, runs long enough for the boss to spawn, and records `MaxHp` and `AttackDamage`. Map 4 has bossHp 3000 and bossAttack 60, Hell's factors are 50 and 20, and the map's enemy ratio is 1.3. The test expects exactly (3899, 78) and (195000, 1560). The 3899, rather than 3900, probably comes from the float product being truncated, so the test pins the exact integer the game produces.

The restart test plays map 1 and skips the talk until Guide1 is active. It then pauses, restarts, skips the talk again and attacks, expecting the primary weapon's bullet count to be 7, which shows the shot actually fired. A third test plays map 4, changes weapon, and checks that the role state is idle and the primary weapon ID is 2.